When a water-level segment runs past the drawing's left or right boundary, the exported water line has the wrong slope. Its X coordinates are clipped to the boundary, but the Y values stay at the original endpoints. A clipped water line should still follow the original profile exactly.

Right now the loop over the water-level points `wl` clamps each segment's endpoint X values into the range `xL`..`xR` with `Math.Clamp`. It skips any segment whose clamped width is at most 1e-9. It then builds the `DrawingSegment` from the clamped X values paired with the unclamped `wl[i - 1].Y` and `wl[i].Y`. For a sloped segment that crosses a boundary, this puts the original end elevation at the boundary X, so the line gets steeper and drifts off the true water surface. Horizontal segments are unaffected.

The fix is to interpolate Y linearly along the original segment at `ax` and `bx`, using the slope between the two original points. Dividing by `wl[i].X - wl[i - 1].X` is safe here: if the two X values were equal, the clamped values would be equal too, and the existing continue would fire first. A test should take a sloped water segment that crosses `xL` or `xR` and check that the boundary Y lies on the original line. It should also check that an unclipped segment comes out unchanged.